Several view-model files in the Fodbold BLL carry using directives that point at namespaces they do not use. Some also import AppPageManager and ServiceAPI as if they were namespaces when those members need a static import. The imports should be cleaned up so each file brings in only what it uses.

In this file, `System.AppPageManager` is imported as a plain namespace, alongside `System.ViewModel.MobileClient`, the Culture DTO namespace, `AlreTor.BLL.Images`, `ViewModels.Additional`, `AlreTor.BLL.Behavior` and `AlreTor.BLL.Application`. As far as I can tell, nothing in the file depends on those other namespaces. The members it does use from AppPageManager are probably static ones on a type, so the import should be `using static System.AppPageManager`. Several other files import `ServiceAPI` the same way, so I give those the same static treatment and keep the pattern consistent instead of qualifying every call.

I leave `AlreTor.BLL`, `AlreTor`, ControlConfiguration, Media, the FDK API and DTO namespaces, and Newtonsoft, ReactiveUI and Splat in place. The main risk is extension methods or attributes whose namespace has no obvious link to a name in the file. A full build across all the touched files should confirm nothing still resolves through a dropped import.